Two instances of this Selmelix device settings type count as equal, and hash the same, whenever their own properties and charging profiles match, even if the state they inherit from the base class differs. Equality and hashing should also respect the inherited state. Without that, distinct configurations get merged or wrongly treated as unchanged.

At the moment Equals compares a long tuple of this class's own properties (OpenLoopResponseTime, RampRates, TimeZone, Type, VoltageRideThrough, VoltageVarDroop, VoltageWattDroop and the rest) with the structural comparer, then checks ChargingProfiles with AreSequenceEqual, and stops there. GetHashCode mirrors this: the structural hash of the tuple plus ChargingProfiles.GetSequentalHashCode. Nothing the base type holds is considered, so objects that differ only in inherited fields collide in equality and in hashing.

I want to chain base.Equals(o) onto the end of the equality expression and add base.GetHashCode() to the hash sum. That keeps Equals and GetHashCode consistent without listing the parent's fields by hand here, which would break once the base class changes. I still need to check that the base overrides Equals and GetHashCode with value semantics. If it falls back to object reference equality, every pair of distinct instances would become unequal. A test should show that two instances with identical own properties but different base state compare unequal, and that fully identical instances stay equal and share a hash code.